In the fault mapping loop, the two local FaultResult variables are named faultResult1 and faultResult2. The names say nothing about which fault type each one carries, so the branching logic is hard to read. They should be named after the fault they wrap, with behaviour left exactly as it is.

The loop checks each fault in order. If it is an ITea2PlusFault, it builds a FaultResult whose Fault is mapped to Iso15765Fault, adds it to faultResults, and continues. Otherwise, if it is a plain Fault, it builds one mapped to J1587Fault and adds it. Error and Progress come from the surrounding error and src in both branches. Because the locals are numbered, a reader has to look at the Map call to work out which protocol each result belongs to. I will name them for their target type, iso15765FaultResult and j1587FaultResult. That matches the explicit renaming I'm doing in the J1939 node lister and the freeze frame service.

This is a pure rename inside each if-block scope. The type checks, the order of the checks, the continue and the mapping calls all stay the same. Each variable is used only where it is declared, so nothing else needs to change. Existing mapper tests should still pass. A useful test pins down that an ITea2PlusFault yields an Iso15765Fault and a plain Fault yields a J1587Fault.